The code spells out full namespaces in many places where a short type name would do. This page spells out System.Windows.Forms on ListViewItem, ContextMenuStrip, ToolTip, MouseEventArgs, MouseButtons and ToolStripSeparator. Other files do the same for Regex, the Drawing2D rendering enums and LINQ calls. It makes lines long and hard to scan, and it clashes with the rest of the code, which already uses short names like Controls and Theme. I want these references cleaned up to the short form. Behaviour, menus, columns, tooltips and right-click selection must stay exactly as they are.

This page builds a ListView of Appx packages, with a context menu, a tooltip on the frameworks checkbox and a MouseUp handler. The handler moves the selection to the row under a right-click when that row is not already selected. In several places the code writes System.Windows.Forms.ContextMenuStrip, System.Windows.Forms.ToolTip, System.Windows.Forms.ListViewItem, System.Windows.Forms.MouseEventArgs, System.Windows.Forms.MouseButtons and System.Windows.Forms.ToolStripSeparator in full. That covers the field declarations for _menu and _tooltip, the IconGetter delegate, the MouseUp delegate, BuildMenu and the loop in RefreshList. Nothing is broken. The long names just add noise next to the short ones used elsewhere on the same page.

The fix is to use the bare type names. That only works if System.Windows.Forms is already imported at the top of this file. The page derives from a base with NavKey and PageTitle overrides and adds to Controls, so it very likely is, but I still need to confirm the using directive rather than assume it. The bigger risk is name clashes. The project's own namespace, Welraro.SoftManager, has custom controls such as FlatButton, EmptyState and AppxInfoPane. If it also declares a type named ToolTip, ContextMenuStrip or ListViewItem, the short name would bind to that type instead, because the enclosing namespace wins over a using directive. I need to search for such types before trusting the shortened form. Ui.Menu() and Ui.Item() must keep returning the Forms types, which I also want to confirm.

I am keeping the change small. I could also tidy the remaining System.Drawing.Imaging.PixelFormat in the icon helper, or bring in a namespace alias, but an alias would just be a third naming style. The goal is consistency with what is already there. Where a file does not yet import the needed namespace, I add the using directive. The extension-scanning file needs System.Linq so that permissions.Take(16).ToArray() resolves. The Regex call relies on System.Text.RegularExpressions, and the Drawing2D enums need that namespace imported in their file. I still need to check whether each of those files already has it.

On edge cases, the LINQ rewrite must keep the same semantics. Enumerable.Take(permissions, 16) and permissions.Take(16) are the same call, and the 16 and 20 limits stay. The regex pattern for braced 36-character product codes is untouched. The MouseUp logic keeps checking MouseButtons.Right and still only reselects when the hit row is not already selected, so an existing multi-selection is left alone.

No new behaviour needs a test, so the main check is that the build succeeds with no ambiguity errors. After that, a quick manual pass should confirm that the context menu still shows its items and separator and that right-click still reselects a single row. The frameworks tooltip text should be unchanged, and the extension list should still cap permissions at 16 in the summary and 20 in the detail text.